Decoding a Märklin CAN frame fills the wrong fields. The priority bits end up in the command, the command ends up in the hash, and the 16-bit hash is reported as a UID. Anything that dispatches on the command misreads bus traffic. Each header field should decode into the field that names it.

Today the decoder takes the four header bytes apart at the right bit positions but gives each part the wrong name. The four bits at frame[0] >> 1 are stored as Command. The eight bits built from the low bit of frame[0] and the top seven bits of frame[1] are stored as Hash. frame[2..3] becomes a uint Uid. Those positions match the Märklin layout of a 4-bit priority, an 8-bit command, a response bit and a 16-bit hash, so the shifts and masks stay as they are and only the labels are wrong. I am renaming the record members to Priority, Command, Response, Hash and Data. Hash becomes a plain int, and Payload becomes Data.

Renaming the record's parameters breaks every caller that reads Command, Hash, Uid or Payload. Those callers probably relied on the shifted meanings, so I need to check each one, not just rename it mechanically. The separate helper that builds a frame's UID followed by extra bytes still needs a look. A test should decode a hand-built frame with distinct priority, command, response and hash values. It should use a command whose low bit differs from its top bit, because the command straddles two bytes. It should then assert that each field and the data bytes come back unchanged.